Several value converters in the compile logic name their locals with placeholders like tmpField, tmp, tempField and mProperty0. That makes code that is already fiddly harder to read: a reader has to trace each cast to learn whether a variable holds the repeater messaging delay list, a number being scaled by 1000, or one IP octet. The locals should have names that say what they hold, so the converters read clearly during review and maintenance. Nothing the converters produce may change. Pack and UnPack must give exactly the same results for every input.

The converter in this file has three spots with a local called tmpField. In the first, the field is an IIntegerField or an IDecimalField, and CPValue becomes Value times 1000. Any other field type throws. The other two are the Pack and UnPack of the inter-repeater messaging delay. There tmpField is dlField cast to IListField. Pack maps the DMR3SYS_INTER_REPEATERMESSAGINGDELAY_Lov keys STR_60, STR_90 and STR_150 to codes 0, 1 and 2. UnPack reads CPValue with Convert.ToInt32 and the invariant culture, then maps 0, 1 and 2 back to those keys. Any other key or code leaves the target as it was. The logic is sound, but the name tmpField tells the reader nothing, and the same name is used for an integer field, a decimal field and a list field.

Nothing is broken here. The need is readability. I'll rename the numeric local to numberField, since in both branches it is just the number being scaled. In Pack and UnPack I'll call it delayField, because it always holds the messaging-delay list. I thought about a shared name like listField, but delayField says which setting the code maps. I also don't want to restructure these methods, for example by turning the if/else chains into a lookup table. This work should be a pure rename, so review is trivial and the risk of changing behaviour stays at zero.

One detail needs care. In the integer branch the result is assigned through dlField.CPValue, while in the decimal branch it goes through the converted reference. I'll keep each assignment target exactly as it is and only change the name. Whether those two forms are equivalent depends on what ConvertTo returns. That deserves a separate look and should not be folded into a rename. The same goes for the else branches after the IListField check: I won't touch them.

Other converters in the project follow the same placeholder pattern, so I'll clean them up together for consistency. The ARS server and TMS gateway radio-ID builders will name their locals by octet: octet3Field, octet2Field and octet1Field. Their comments stress that octet 3 is the low byte, so those names make the shift arithmetic self-checking. The radio alias converter gets cpsAliasField and aliasField, the PGK_UCLITEM lookup gets uclItem, and the GeneralSettings lookups get cpsField. Every GetSibling and GetChild string and every shift stays as it is. I must also check that no new name collides with an existing local or member in any of those scopes.

Tests should pin down the existing behaviour so this rename, and any later change, can be checked against it. Pack should turn STR_60, STR_90 and STR_150 into 0, 1 and 2. UnPack should do the reverse. An unknown key, or a code outside 0 to 2, should leave the target untouched. Integer and decimal inputs should both come out times 1000, and an unsupported field type should throw. For the radio-ID builders, octets 1, 2 and 3 should give 66051, as their comment says.